Several scripts parse decimal numbers from text with their own copy of the same culture-dependent parsing, each with slightly different number styles. "1.5" and "1,5" should parse the same way everywhere, on any machine, without each script repeating and maintaining that logic.

Here, when reading the optional base speed, movement speed and acceleration from parameters[2] to parameters[4], the code swaps dots for commas. It then calls float.TryParse with NumberStyles.Float and the fr-FR culture. The same pattern appears in PoltrManager, ObjectManager and the SaveSystem expression code. Some copies also pass NumberStyles.AllowThousands and some do not. That inconsistency is the real problem: the "same" parse accepts slightly different input depending on the script.

I will put one string extension next to the other helpers in StringExtensions and call it from every site. A try variant is needed for these guarded parses, and a throwing variant is needed for the expression evaluator. I chose an extension over a shared static parse method because it reads naturally at each call site. The fr-FR culture is looked up once into a static field instead of on every call.

In this file the helper brings in AllowThousands, so text containing fr-FR group separators may now parse where it failed before. That is probably harmless here, but it should be noted. The nested conditions and the indexer increments stay as they are. The System.Globalization using is no longer needed in this file.

A test should pin down these cases: "1.5" and "1,5" both give 1.5, non-numeric text returns false, and a missing or unparsable parameter leaves the defaults and the indexer unchanged.